The change-tracking classes in Business are cluttered with temporaries that serve no purpose. Results get stored in a local only to be returned on the next line, and in the startup save path a set difference is computed and never read. This hurts readability and does wasted work. The classes should return directly and drop the dead computations, and behaviour must not change.

In the startup comparison code, the log-building method sorts lstLog by descending Date into lstResult and then returns it. The two loaders for List<Startup> and List<StartupLOG> each deserialize into resultObj before casting and returning it. Inside the save path, guarded by listDiff.Count > 0, listStartupSave is built as lstCurrentStartup.Except(lstLastStartup) and never used. The serializer is built on lstCurrentStartup's type, so the whole current list is what gets written, matching the comment about not writing only the changes. Dropping that Except call removes an enumeration of both lists and nothing else.

I'm inlining each of these rather than renaming or restructuring, because the ordering, the casts and the return values stay exactly the same. The same pattern appears in the software, hardware and restore-point classes. There I also drop the unused Except result, the subReq alias and an unused UTCdateV, so all of them get the same treatment. A test should confirm that the sorted log order is unchanged, that the full current list is still saved when differences exist, and that saved files still deserialize to the same lists.